Two tests of the weekly scheduler forms depend on the clock when they run. One builds a per-week schedule for the current week number only. The other expects the dialog's stop date to be one year from today, when it could instead set its own. Both can break near week or year boundaries, or just after midnight. The tests should give the same result on any day.

Right now the weekly-schedule control test adds one week to the per-week schedule, keyed by weeks.GetWeekNumber(DateTime.Now). What the control shows then depends on which week the test happens to run in. Near the end of a year, a week-numbering edge or a change of date between setup and check can make the week the control looks at differ from the one that was added. I plan to put the same ScheduleForWeek under every number from 1 to 53 so that any week the control picks up is filled. That is better than pinning one fixed number, because I don't control which week the control reads.

The dialog test never sets StopSchedule. It then asserts that the stop date is today plus one year at 23:59:59, which relies on a default and on DateTime.Today being evaluated more than once. I will set StopSchedule to a stop date I take once before opening the dialog. Then I assert that the dialog returns that date extended to 23:59:59. That checks the real rule, which is that the end of the chosen day gets appended, and not a default that shifts with the clock.